The approval-status guard that refuses a document with an invalid approval status does not say which object each lookup concerns. The external-link check should be made against routing (RTG), and the approval-status checks against the document, so that the right records decide whether the error is raised.

Right now the guard calls IsExternalLink, ApprovalStatusCodeRequired and ApprovalStatusCodeAvaliable with only iIDocID. If the document is externally linked, needs an approval status code and has none, it adds the InvalidApprovalStatus error and returns bReturn. Because these helpers get only an ID, they have to assume which object that ID belongs to. That probably breaks down once they serve more than one object type, and I expect their signatures now take an object type. I pass the types explicitly at this call site rather than depending on a default, because the three checks do not all concern the same object. The external link comes from the routing workflow, so IsExternalLink gets CEnumerator.Objects.RTG. The approval-status checks are about the document itself, so they get CEnumerator.Objects.Document.

I still need to confirm that CEnumerator.Objects really has a member spelled Document, since nearby code uses CEnumerator.Objects.DOCUMENT. Every other caller of these three helpers also needs the new argument. A test should cover three cases. First, a document linked externally through routing, with a required approval code that is missing, gets the error and returns early. Second, the same document with the code present goes through. Third, a document that is not externally linked is never blocked by this check.